Some helpers in the AIS code store a value in a temporary local and then immediately return it. Readers have to work past this noise. Across the AIS modules, such trivial helpers should return their values directly. Behaviour stays the same; the aim is cleaner, easier-to-read code.

GetGroundVector builds a Vector from cog and sog, using the AISCommon.PrescaleCOG and PrescaleSOG factors, and stores it in groundVector only to return it on the next line. GetTrueHeading does the same with heading and Angle.Rad. The locals hold nothing between creation and return, so returning the expression directly reads more plainly. I keep the scaling and the Angle.Rad and Speed.MetersPerSecond calls exactly as they are, so results do not change. I also leave GetETA alone. The same cleanup goes alongside in the distance and speed filters.

I also fix misleading names nearby. The handler variable called gui becomes handler. The course comparer's groundSpeed locals become groundCourse, since they read Course.InDeg. The point drawn at 90 degrees from own ship becomes eastPosition, not westPosition. None of this changes behaviour, so existing tests on vector and heading conversion should still pass unchanged.